The detector sources carry `using` directives for namespaces they never use: ICP, Navigation, the VectorUtil alias, UI, Log and others. This clutters files, hides real dependencies and ties the detectors to assemblies they don't need. The aim is to trim the directives to what each file actually uses, with behaviour unchanged.

This file's header says it finds a line segment and reports it on a named painter. It imports ClumsyCore.Algorithm.ICP, ClumsyCore.Navigation and an alias `vu` for ClumsyCore.Utilities.VectorUtil. As far as I can tell, nothing in the body refers to ICP types, Navigation types or `vu`. Each directive implies a dependency that doesn't exist. I need to confirm that before deleting, because removing a directive that supplies an extension method compiles cleanly only if nothing uses it. ClumsyCore.Utilities stays imported, so anything VectorUtil offers through that namespace remains reachable without the alias.

I'm cleaning the imports rather than suppressing warnings so the directives show the real dependency graph. Related detector and sensor files get the same trim. One sensor file also has its static import and attribute qualifiers corrected to the types it actually resolves against. The check is simple: the project builds with no new errors and detector behaviour does not change.